The sprint bonus ranking always leaves out one pilot. Whoever sorts last by arrival time at a turnpoint is never considered. When every pilot crossed, the slowest gets no bonus result and no rank. With only one participant, nobody is ranked at all. The final pass over total sprint bonus skips the last pilot in the same way. Scores then silently differ from what the formula says. Every participant should be considered in both rankings, and pilots who did not fly should end the ranking cleanly rather than cause a failure. The launch validity calculation also has to keep working now that the nominal launch setting is entered as a decimal value.

The per-turnpoint ranking sorts `_participants` with `TurnpointArrivalTimesComparator` and walks the list with `i < _participants.Count - 1`. The final element is never visited. That is an off-by-one, not a deliberate stop. The loop already has its own end condition: the comparator puts pilots without a crossing last, so the first null in `TurnpointTimes[turnpointNumber - 1]` breaks out. The ranking over `SprintBonusComparator` has the same bound, so the last pilot there never gets a rank either. I am changing both bounds to `i < _participants.Count` and leaving the early-exit logic alone. Special-casing the last element would only duplicate what the null break already does.

Visiting every element exposes a case the short bound could hide. A pilot who did not fly probably has no times at all, so `TurnpointTimes` itself is null. Indexing it would throw as soon as such a pilot is reached. I extend the break condition to test `TurnpointTimes == null` first and update the comment to say that non-flyers also sort after those with a crossing. I should confirm in `TurnpointArrivalTimesComparator` that a null `TurnpointTimes` really sorts last. Otherwise the break could cut off pilots who did cross. `InitBonusResult` still runs before the break. So the pilot that ends the loop still gets a `BonusResult`, which `RankByTotalSprintBonus` relies on, and that loop already skips entries whose `BonusResult` is null.

`Nom_launch` is now probably a decimal, because it is edited through a numeric control whose value is decimal. The arithmetic in `CalculateLaunchValidity` mixes it with doubles. I cast it explicitly to double at each use and keep the formula and the clamp to 0..1 unchanged.

Tests should check these cases:
- A single participant who crossed gets a rank and a bonus.
- When all pilots crossed, the slowest is ranked.
- A pilot with null `TurnpointTimes` ends the ranking without an exception.
- The last pilot in the sprint-bonus sort receives a rank.
- Launch validity stays at about 0.502 for half flying with `Nom_launch` 0.96, and is clamped to 1 when all flew.